Callers of the Fibu repository can only load bookings by id straight from the database. We need a way to fetch bookings by id through the Fibu web service, optionally pulling in the sub-bookings of main bookings or the main bookings of sub-bookings, so online clients get the same related data.

Today `FibuDatenRepository` loads bookings by id only from the database, in the method right after the spot where I'm working. The other online operations in this repository resolve `FibuServiceClient` through `ResolveWebservice`, read the typed result and pass any failure through `TranslateException`. I'll follow that same pattern and return a `Dictionary<long, BuchungBilanzBase>` keyed by booking id. The two flags, one for sub-bookings of main bookings and one for the main booking of sub-bookings, are passed straight through to the service's `LoadBuchungen`.

A null `buchungIds` goes to the service as a null array via `?.ToArray()`. How the service handles that still needs checking. The new method probably also has to be declared on `IFibuDatenRepository`, and the service contract has to expose that three-argument `LoadBuchungen`. A test should check that both flags reach the client unchanged, that the result maps back by id, and that exceptions come out translated.